The out parameter of DAL_MATERIAL.Material_Get is bound to unrelated names in different forms: unitno here, insert_note and rurn elsewhere. None of these says what the value is. Readers may think it is a unit number or an insert result, when it is really a row count. The name should be rowCount everywhere so the call sites read honestly. There should be no change in behaviour.

In this file, three call sites of DAL.DAL_MATERIAL.Material_Get use the inline declaration out int unitno. One looks up by a selected id from medids, one by dt.Rows[0][0], and one by txt_search.Text. None of them reads the variable afterward. Instead the code checks mat.mat_code or mat.mat_id != -1. Another form does read the same out value, in a check of whether it is not zero, before adding the item. So it is probably the number of matching rows. "unitno" suggests a material unit, and that is misleading next to Item_Add, which does take a unit argument.

I'll rename the variable to rowCount at all three sites. I'll keep it as an inline out declaration and won't use a discard. That way the name documents the value, and the sites match forms that do use it. The other forms get the same rename, plus some tidying of unused locals such as dialog results and DataColumn handles. The rename is purely local, so nothing else depends on it. Each inline declaration sits in its own branch scope, so the three uses in this file don't clash. A test only needs to confirm that the file builds and that material search still adds the same items to the details grid.